In the property-editing handlers, the local string built before each write is named as if it held only the priority. It actually holds the whole write argument: priority, array index, tag code and value. The name misleads anyone reading or extending these handlers about what reaches `Main.WriteProperty`, which matters most in the longer units and analog-input-type switches. The name should say what the string is, with no change in behaviour. Every dialog should still send exactly the same text it sends today, and the device should see nothing different.

Each edit handler in this form follows the same pattern. It shows `DlgProperty`, and on `DialogResult.OK` it builds a string such as " 0 -1 7 " plus the description text, " 0 -1 4 " plus a real value, or " 0 -1 9 n " for an enumerated code. It then hands that string to `Main.WriteProperty` along with the object type, the property ID, the grid and the column. The comment in the description handler spells out the format: four space-separated fields, which are priority, an index of -1, a tag code, then the value. Every one of these locals is called `sPri`.

That name is the problem. Priority is only the first field, and it is always 0 here. The rest of the string, and everything that varies between handlers, is the tagged value. A reader who meets `sPri` in the units switch, with its twenty cases, or in the two analog-input-type switches, could easily assume that the priority is passed somewhere else and that this string is an extra argument. I want the name to match the content, so I am renaming every such local to `sVal` in the description, analog data, units, AI type, power-on value, initial value, remote device ID, remote object type and remote object instance handlers.

I could go further. The repeated " 0 -1 " prefix suggests a small helper that takes a tag and a value and builds the string. I am not doing that now. The literals are not uniform: the units and AI type ones carry a trailing space, and the text, real and unsigned ones concatenate user input directly. A helper would have to reproduce each form exactly, or it would risk changing what `WriteProperty` parses. A pure rename keeps every literal untouched, so the review reduces to checking that the identifier changed consistently.

The control flow has to survive exactly as it is. In the units handler the local is declared without an initializer and is assigned in every switch arm, including `default`, so definite assignment still holds. In the AI type handler it starts as "" and the `default: return` arms still exit without writing, both for the `DeviceSelect == 3 || 7` branch and for the other one. The object-type handler still returns when `cType` stays a space, and the power-on handler still returns on a negative `SelectedIndex`. None of these guards touch the variable name beyond its declaration.

In a companion change, the form that dispatches these edits replaces its hard-coded property numbers with casts from the matching enum members: `BAC_BV_POWER_ON_VALUE`, `BAC_BV_INIT_VALUE`, `PROP_AI_AI_TYPE` and the three `PROP_REMOTE_*` IDs. It also drops redundant `(BACNET_PROPERTY_ID)` casts on arguments that are already of that type. This ties both files to the same enum values that these write calls use. The enum values still need a look to confirm that they equal the numbers being replaced, since that part can change behaviour where the rename cannot.

For testing, compilation catches any `sPri` I miss, because the declarations are gone. Beyond that, a check should pin down that for each handler and each combo index or checkbox state, the string passed to `WriteProperty` is byte-for-byte what it was. That covers spacing and the trailing blank. It also covers the property ID, and the cases where nothing is written: an unselected AI type, power-on value or remote object type.